The calibration enums `CalibrationProfileAvailabilityReason` and `CalibrationProfileLimitation` each carry a second set of older alias names alongside their canonical members. For example, `Unreadable` and `StorageUnavailable` both equal `StoreReadFailed`, and `EnhancementsNotReportedOff` equals `EnhancementsNotConfirmedDisabled`. Because both names exist for the same value, different parts of the app refer to one state in different ways, which makes reading and searching harder. The duplicate aliases should go. Every consumer, including the calibration settings text and the main window's fallback availability, should use the canonical names, and the user-visible messages should stay unchanged.

The settings view model maps each `CalibrationProfileAvailabilityReason` to a Chinese explanation through a switch expression. Several arms of that switch are written against alias members such as `Unreadable`, `RawCaptureUnavailable`, `BluetoothPathUntrusted`, `BandwidthInsufficient`, `VirtualDevice`, `MicrophoneSensitivityUnavailable`, `MicrophoneSensitivityOutOfRange` and `UnsupportedProfileFormat`. Each alias is just another name for a canonical value. The limitation formatter works the same way: it tests `EnhancementsNotReportedOff` and `RawCaptureNotConfirmed`, which are aliases of `EnhancementsNotConfirmedDisabled` and `RawCaptureNotConfirmedActive`. The code behaves correctly today, but each concept has two spellings.

I plan to delete these aliases from both enums and point every use at the canonical member. Another option is to mark the aliases `[Obsolete]` and leave them in place for a while. I don't see a reason to: they are internal names, and keeping them would let the inconsistency come back. I will keep `None`, `Missing`, `Invalid`, `ProcessingNotBypassed` and `PhysicalCaptureUnclassified`, because the switch still uses those names.

There is a subtle issue with aliased members in a switch. Two arms cannot name members that share a value, because the compiler reports an already-handled case. The view model already avoids this, since each value appears once. After the rename each arm still matches exactly the same underlying value, so every message, including the `None` → empty string arm and the unknown fallback, stays the same. The limitation flags keep their bit values, so the "；"-joined output does not change either.

Other code needs updating too. In the main window, the fallback availability for a device with no calibration data uses `StorageUnavailable`, which becomes `StoreReadFailed`. A separate spot in the main window, where the unavailable input snapshot is built, uses `InputUnavailableReason.Disconnected`, which becomes `DeviceDisconnected`. That looks like the same kind of alias cleanup on a different enum, so the alias removal there is probably related and still needs a check. Any remaining reference to a removed name anywhere in the solution, including tests, will fail to compile. That makes the compiler a complete checklist, though serialized data is a separate question. If any profile store or log records reasons by name instead of by number, the old strings would no longer parse. That needs a look before I delete the names.

Tests should pin down the message for each canonical reason, especially `StoreReadFailed`, `SampleRateTooLow`, `VirtualCapturePath` and the two sensitivity reasons, so the text stays identical. They should also cover limitation text with neither flag set, each flag alone, and both flags set, joined with "；". One more test should check that a missing calibration availability on the active device produces the `StoreReadFailed` message.